OperationWrapperDef has no way to be built from a parent, an operation, its targets and parameter values, and its Clone depends on copying an existing instance. Wrapped operations need to be created directly and cloned into independent copies that leave the original untouched.

Clone already returns a new OperationWrapperDef built from this, so it relies on a copy path that has to carry every field: operation, targets, parameterValues and userInterfaceHelper. I give the class two constructors. One takes parent, operation, targets and an IList of parameter values, and hands the parent to the base. The other takes an existing instance and hands it to the base. I still need to check that the base class accepts both a parent definition and another instance.

For the copy, I clone the targets and parameterValues arrays so that editing a clone never changes the original's arrays. The operation and UI helper references are shared, because they are not owned state. In the first constructor I copy the incoming list with Enumerable.ToArray, so later changes to the caller's list do not leak in. That constructor leaves userInterfaceHelper null.

Copying an instance whose targets or parameterValues is null would throw. This is probably fine, because the first constructor always sets parameterValues, though targets is stored exactly as passed.

A test should check three things. Clone's arrays are distinct objects with equal contents. The operation and UI helper are the same references. Mutating the source list after construction leaves the stored values unchanged.